Several identifiers in the operating-record screen and nearby code are misspelled or unclear, for example a loader method named "LoadOperatingGrcordObjcet", a local "mNestHandid" for the next hand's id, "requestJosn", and "shang". These names make the code harder to read and search. They should be renamed to correctly spelled, descriptive names without changing any behaviour.

In the next-page click listener of the operating-record panel, a local called mNestHandid stores the result of OperatingRecordConfig.GetHandID with ButtonAction.Nest. The listener logs that value, returns when it is string.Empty, and otherwise passes it to MessageSendScript.RequestOperatingecord. I'll rename the local to mNextHandId, which is only readability work inside the lambda. The public method LoadOperatingGrcordObjcet is misspelled and becomes LoadOperatingRecordObject. Because it is public, every caller has to change in the same pass. The known caller is the response handler that calls Operatingecord.instance.LoadOperatingGrcordObjcet. I'll search the project for other references, including reflection or string lookups, since the compiler won't catch those.

I'm not renaming ButtonAction.Nest, the Operatingecord class, RequestOperatingecord, or the OperatingecordHaveShowdown type. Those probably come from shared or generated definitions, so renaming them would spread much further. In other files I'll rename requestJosn to requestJson and, in the texture code, shang to count and indexQuotient to remainder (it holds the modulo result). I'll also drop a stray double semicolon there. Behaviour must not change, so the test is simple: the project compiles, and paging to the next hand still loads and shows the record rows.